The ping output thread in the IO module is hard to read. It uses a variable named `i` to hold the ping mode: 0 means continuous level toggling, and 1 means question-and-answer mode. It uses `b` to hold the result of the signal output. Anyone reading the loop has to work out what these mean. The event publish helper also has a cast that adds nothing.

I want these made self-describing so the heartbeat logic can be understood at a glance. Runtime behaviour and log output must not change at all.

The heartbeat output thread first decides its mode. If `_monitorPorts` holds a Ping monitor port with `Mode == 0` and a `MonitorMode` other than None, it recreates `_ioPingOutputSignalQueue` and switches to mode 1. Otherwise it stays in mode 0. The loop then either pulses on every pass and sleeps for `Duration` (mode 0), or pulses only after `Take` returns true from the queue (mode 1). In mode 1 it logs whether `SignalOutput` finished.

The whole loop depends on a variable called `i`. That name reads like a loop counter, yet it is really a mode flag. The result of `SignalOutput` sits in `b`. Neither name tells the reader what it holds. I'll rename them to `pingMode` and `finished`. The loop already logs `b` under the label "Finished", so `finished` matches that wording.

I considered an enum for the two modes. The comment next to the declaration already spells out 0 and 1, and the startup log prints them through a ternary. An enum would mean a new type for a private local, so a plain rename is the smaller, safer step. Every use of the variable lives inside this one method: the declaration, the assignment to 1, the startup log ternary, the `||` short-circuit before `Take`, the sleep guard and the debug log guard. All of them have to be updated together. The comparisons stay exactly as they are, so the short-circuit that skips `Take` in mode 0 is untouched.

In `OnIoStateTrigger`, the parameter is already an `IoStateChangeNotificationData`. Casting it to `INotificationData` before calling `EventNotificationCenter.Publish` probably adds nothing, but that depends on `Publish`. If it is generic over the notification type, or has overloads, dropping the cast could change the inferred type argument, and subscribers might no longer be matched by type. I need to check the signature of `Publish` before removing the cast.

There is no new behaviour to test. Existing tests should still show that mode 0 keeps toggling and mode 1 pulses only on enqueue. A publish test should confirm that subscribers to `INotificationData`-typed events still receive IO state changes after the cast is gone.